Lookup combos in the plugin admin forms each use a different search mode: in this Satispay settings form the payment, credit card, meal voucher and meal voucher payment combos use AutoFilter, while other plugins use Search, DbFill, Contains, BeginsWith, Normal, Client and others. Typing into a lookup field therefore matches entries differently depending on which form is open, which confuses users configuring payments. All these combos, including the four here, should use the same search behaviour as the rest of the admin forms so that lookups behave predictably everywhere.

In this designer file the form sets up four search combos, cbPayment, cbCreditCard, cbMealVoucher and cbMealVoucherPayment. Each adds a Combo editor button, makes its popup sizeable and sets SearchMode to DbSearchMode.AutoFilter. Other plugin admin forms do the same kind of setup with a scattered set of modes. Probably nobody picked them on purpose. They are just whatever value each form's designer code holds, and that is why the search feel differs from screen to screen.

The fix is to set the same mode everywhere, DbSearchMode.Like, as the other plugin forms are getting in the same pass. I am changing the explicit SearchMode assignment on each control and nothing else. The code suggests another route: change the component's default and let the designer drop the explicit values. But the designer has already written an explicit value for every control, and a new default would not override those. Explicit Like assignments also make the intent clear in each form. I am not going to claim that AutoFilter or the other enum members go away. Whether they are still used elsewhere, or should be retired, needs a separate look at the DbSearchMode definition and its callers.

Everything else on these controls stays as it is: the sizes (326 by 20 for payment and credit card, 312 by 20 for the two meal voucher combos), tab indexes 4, 10, 93 and 73, the sizeable popups, and the EditValueChanged handler wired to cbMealVoucherPayment. That handler is worth checking. If it relied on AutoFilter narrowing the list before the value committed, the Like mode might change the moment it fires or the values it sees. I should also check whether these combos are bound to data sources large enough that Like queries behave differently from auto-filtering, since that could change responsiveness when the popup opens.

Because this is designer code, I will check that the form still opens cleanly in the designer, so the property isn't re-serialized back to an old value. For a test, I would instantiate the form, run InitializeComponent, and assert that all four combos report SearchMode equal to Like. A wider check could scan the plugin admin forms for any SearchMode assignment that isn't Like, so later forms don't slip back into mixed behaviour. A manual check should also type partial text into each of the four fields and confirm that matches appear and selecting one still sets the edit value correctly.